Many files in the JALTETOR namespace still carry using directives for BELLENO.Core sub-namespaces and Unity namespaces that nothing in them uses anymore. This clutters the files and hides their real dependencies. The imports should list only what each file needs, and behaviour must not change.

This file imports System, the collections namespaces, I2.Loc, BELLENO.Core and BELLENO.Core.GOOSE, plus a long set of BELLENO.Core sub-namespaces: AI, Character, Collectables, Events, Mission, Player, Tutorial, Online and Physics.Collisions.ShapeCasts. It also has UnityEngine.Windows. I believe nothing in the file references those sub-namespaces. UnityEngine.Windows looks like a stray IDE auto-import. It is also a risk, because it has its own File and Directory types that could collide with System.IO if the file ever needs those. I'll keep BELLENO.Core, GOOSE, I2.Loc and the Unity ECS, Burst, Jobs and Profiling namespaces, since the jobs and systems here plainly rely on them.

The same cleanup goes into the sibling files, and some new definitions such as GameItemDefinition, MegaMaterialLookup and AnimationEventListener are being added alongside. The edge case is a type that only resolves through one of the dropped namespaces, for example an extension method or an attribute. That fails at compile time, not at runtime, so a full build of every assembly is the check. Nothing here needs a behavioural test.